Two problems in the remote log appender. First, once the first-constructed appender is closed, timed flushing stops for good, even for appenders that are still alive or created later. The recorded instance should step aside when it closes, so that a later instance can take over timed flushing. Second, a DNS lookup failure when resolving the host's IP address should produce the not-available value rather than throw.

GetIPAddress calls Dns.GetHostEntry(HostName.GetName()) before its try block. A resolution failure therefore escapes the method, when it should fall into the same handling that gives NotAvailable for an empty address list. Moving the lookup inside the try is the smallest fix. It does assume the existing catch is broad enough to cover the DNS exception types, so I still need to look at that catch. Separately, theRemoteAppender is recorded by the first constructor and never cleared. Close disposes through Disposer and releases the shared static timer and queue, yet theRemoteAppender keeps pointing at that closed instance, and timed flushes never reach anyone else.

When closing, I clear theRemoteAppender, but only when ReferenceEquals(theRemoteAppender, this). That way, closing some other instance does not drop the one that is recorded. I am not redesigning the static timer, which is the bigger change the shared-state comments hint at. The constructor comment has to say that later instances replace the record only once the recorded one is closed. I still need to check that the constructor's assignment guard only tests for null, so a new instance really picks up the cleared slot. I also need to see whether the disposed timer is rebuilt by InitializeTimer on the next construction.

Tests should cover three things. Closing the first appender and then constructing a second makes the second the flush target. Closing a non-recorded instance leaves the record alone. A failing hostname lookup returns NotAvailable.